Startup goes straight from picking a data source to the login screen. The chosen database's data services never get set up, and an outdated schema is never brought up to date. An operator can therefore log into a database whose schema does not match the application. After the data source is chosen, its services should be ready, and any pending schema updates should be run with the operator through a dialog before login. When nothing is pending, login should not be interrupted.

Right now `Init` shows the data source list dialog through `ShowDialog`, and if that succeeds it shows the login dialog. Nothing in between uses the chosen data source. The data-layer services for that connection are probably not registered with `ServiceContainer` at this point, and schema migration never runs. The fix belongs in this same method, between the two dialogs. I read the connection string from `IDataSourceService.CurrentDataSource` and call `DataServices.Register(ServiceContainer, connectionString)`, which hands back the `IDatabaseSchemaMigrationService`. If `GetPendingScripts()` is empty I skip the migration dialog entirely, because an up-to-date database should not cost the operator an extra window. Otherwise I show `IDatabaseSchemaMigrationViewPresenter`, and if the operator cancels it, `Init` returns false instead of carrying on to login.

I also split the first dialog into an early return, so registration only runs once a data source has really been chosen. Two things still need a look. `CurrentDataSource` might be null after the dialog succeeds. Calling `Register` a second time could cause trouble if `Init` ever runs more than once. The migration presenter probably resolves the migration service from the container, so the order matters: registration has to come before it is created. Tests should cover three cases. With no pending scripts, login comes straight after the data source dialog. With pending scripts, the migration dialog appears, and cancelling it makes `Init` return false without showing login. Cancelling the data source dialog returns false before any registration happens.